The Brep topology serialization code tests for text-format databases in three different ways: eIwDatabaseFileType.Ascii, IwDatabaseIO.DatabaseType.iwAscii and IwFileType.ASCII. These don't agree with each other or with the type of IwDatabaseIO.FileType. Every ASCII/binary branch should test against one consistent value so the project builds and reads and writes behave the same everywhere.

In this class, WriteToDB, ReadFromDB and ReadFromDBSMS each take the text branch when dataBase.FileType equals eIwDatabaseFileType.Ascii. Each reader skips a leading token that the writer does not emit, and otherwise goes binary. The sibling topology classes use other names for the same check. Some use IwDatabaseIO.DatabaseType.iwAscii. The vertex data class assigns FileType to an IwFileType local and compares it against IwFileType.ASCII. FileType can only have one type, so IwFileType is evidently the real one, and the other spellings are leftovers that probably don't compile. I'll standardize every comparison on IwFileType.ASCIIFileType rather than adding aliases or conversion shims for the old names. Aliases would keep three vocabularies alive.

This is a pure rename of the compared constant. The token skipping, field order and version gates all stay as they are. That includes the quirk in ReadFromDBSMS where the leading token comes before the base fields. The same edit is needed in every other Brep reader and writer, and I still need to sweep for stray references to the old names. A test should round-trip a topology object through an ASCII database and a binary one, and check that the ASCII branch is actually taken.